The inner communication code is full of noise that makes it harder to read and review. Inner numbers are passed through Convert.ToInt32 even where they already look like integers. Some locals are assigned and never read. Some arrays are allocated only to be overwritten straight away. LerPacote takes an object and casts it back to a byte array. I'd like this cleaned up across the communication, interface, ticket and response-type classes so the intent is clear and warnings go away. Events, timeouts and packet handling must behave exactly as they do now.

In the client class, the disconnect and timeout events are raised with Convert.ToInt32(numeroInner). The ticket, ack and nack handlers wrap innerAtual.NumeroInner the same way. These values are probably already int, since they also index Equipamento.getInstanceInners() and are passed to SendResponse. If so, the conversion does nothing but make the reader wonder about the type. Before the send sets the state to Transmissao, it stores pacoteDados.BufferSaida.Item(0) in a local called envia that is never used. NotificarObserver reads the same item directly, so the local can simply go.

LerPacote takes an object and immediately casts it to byte[]. That looks like a leftover from being started as a thread or callback target. I want the signature to say what it actually receives. A byte[] parameter turns a runtime cast failure into a compile-time check. Every place that calls LerPacote, or hands it to a delegate, still needs a look. A ParameterizedThreadStart or similar untyped delegate would no longer match and would need a lambda or a typed call. I keep the internal pacotessRecebidos name so the rest of the method body stays untouched.

The same cleanup goes through the interface class. The timeout calculation can return TryCount plus tamanhoPacote directly, because tamanhoPacote is an int parameter. The unused atualCount in SendData goes. So do the allocations that are overwritten on the next line: the byte[tamanhoResposta] before pacote = comandoDados, the second byte[16] after the one already made above the if, and the byte[22] before the list item is assigned. The nack handler then no longer needs its using System. The ack handler's unused tamanh local also goes, but that file keeps its import because it still calls Array.Copy.

The compiler should prove most of this. I only need to confirm that each removed Convert really received an int, and that no caller depended on the object signature. Existing tests around disconnect, timeout, ack/nack and ticket events should pass unchanged. A worthwhile check is that the inner number on each raised event matches the inner that produced it, and that LerPacote behaves the same when given a received packet array.